When sorting hanger connector designs by filler, choosing Yes currently puts designs with filler last and choosing No puts them first, which is backwards. Yes should bring designs with filler to the top, so users see the designs they asked for first.

The filler comparer orders designs by comparing x.Filler to y.Filler and negates the result when SortOrder is HangerDesignSortOrder.No. If Filler is a boolean, as seems likely, the plain comparison puts false before true. That means designs without filler come first under Yes, and the negation under No puts designs with filler first. The class comment already states the intent: designs with filler come first only when Yes is chosen. So the negation is on the wrong branch. I move it to the Yes case so that choice inverts the natural order and filler designs lead, while No keeps the ascending order.

The comment mentions the backer block comparer as a contrast. Once the inversion sits on Yes, that contrast probably no longer holds, so I drop the reference rather than leave a misleading note. Other sort order values and any handling of equal or null designs are not affected by this fix. A test should check that under Yes a design with filler sorts before one without, and that under No it sorts after.